The stop-flicker timer in this detail view keeps ticking for the whole life of the view, even when the view is not on screen. It ticks every second whether or not any stop flag is set. It should only run while the view is loaded, so hidden or detached views stop doing periodic work.

Right now Init creates stopFlickerTimer with a one-second interval and starts it once, and nothing ever stops it. The comment says as much: it runs for the life of the view and ticks even when neither stop flag is set. When the view leaves the visual tree, the DispatcherTimer keeps firing and keeps updating a label nobody can see. It probably also keeps the view alive, since the dispatcher holds on to a running timer.

The simplest fix is to tie the timer to the view's Loaded and Unloaded events. I'll start it on Loaded and stop it on Unloaded, and keep the existing Start call in Init. A WPF view can be unloaded and loaded again, for example on a tab switch, so the handlers have to restart the timer each time rather than only once. Calling Start on a timer that is already running is harmless. I'm keeping the timer object created in Init rather than recreating it, so the Tick handler is attached once.

The comment on the field needs updating to say the timer runs while the view is loaded. A test should load the view and check that IsEnabled is true, unload it and check it is false, then load it again and check it runs again.